Several scripts wrap Unity's Instantiate calls in redundant "as" casts, and one division casts both operands to float. These add noise, and they can trigger IDE or analyzer warnings about unnecessary casts. The code should read cleanly and behave exactly as before.

In MegaBroShamanStateController, spawning a bullet and spawning an enemy both call Instantiate and then apply "as EnemyBullet" or "as Enemy". Probably bulletPref and the entries of enemies are typed fields, in which case the generic overload of Instantiate already returns that type and the cast does nothing. The same pattern shows up in AngryBrain's shot, in Enemy's rebirthFX spawn, and in MegaBro's GetLifesNormalized, where the second float cast is redundant because the first operand is already float. Dropping the casts is the narrowest fix.

Rewriting Instantiate as Instantiate<T> explicitly would only add noise, since type inference already picks the generic overload. One thing still needs a look: the declared types of bulletPref, enemies and rebirthFX. If any of them were typed as plain Object, removing the cast would break compilation rather than change behaviour, so the build itself is the check. At runtime nothing changes: same instances, same positions, same float result.